The domain's issue summary statuses have been redefined as Processing, NotAvailable, Available and ProcessingError. The issue summary view observer still maps the old statuses (New, Analyzing, Completed, Archived), so it no longer lines up with the domain. Status-change events have to come through to the read model with the matching status, not fail in the mapping. The observer's calls to the view writer also name their arguments (spec, applyEvent, storedEvent), which ties them to the writer's current parameter names. They need to keep working against the writer as it is being reshaped across the projection observers.

Today the observer projects issue summary events into a view through `_writer`. Creation calls Initialize, which resets the view. The status comes out as `IssueSummaryStatus.New`, the text is cleared, and the issue id is reset. The status, content, attach and detach events call Update. Deletion, issue deletion, and the reverts of creation and archiving call Remove. Every one of these calls passes its arguments by name: `spec:`, `applyEvent:`, `storedEvent:`. The private `Map` switch turns `Domain.IssueSummaries.IssueSummaryStatus` into the view enum. It covers New, Analyzing, Completed and Archived, and any other value throws `ArgumentOutOfRangeException`.

There are two needs. First, the domain status set is now Processing, NotAvailable, Available and ProcessingError. Any `IssueSummaryStatusChangedV1` carrying one of these either fails to compile against the switch or lands in the default branch and throws. That would stall the projection on a perfectly normal event. I'll rewrite the four cases so each domain value maps to the view value of the same name. The default throw stays, so an unexpected value still fails loudly and is not silently mapped to something plausible. I want to confirm the view-side `IssueSummaryStatus` defines all four of those names. Initialize still assigns `IssueSummaryStatus.New`, so the view enum probably keeps New as well. I'll check that New is still intended as the starting state and not Processing. For this change I'm leaving that assignment as it is.

Second, the writer calls. The same shape shows up in the other observers: the issues collaborators details writer, the order list writer with its `defaultEntityId`, and the management mode writer with its `changeSource`. All of them are moving to positional arguments. The writer's parameter list is probably being reshaped, and named arguments would break the moment a name changes. Positional calls only depend on order. I could rename the named arguments to whatever the new names become, but that just ties every observer to the next naming decision. Keeping the order spec, then the apply delegate, then the stored event makes the call sites resilient. The risk is that positional arguments silently bind to the wrong parameter if two of them share a type. Here the spec, the lambda and the event have distinct types, so a reordering in the writer would surface as a compile error, not a silent mix-up.

Behaviour must not move otherwise. Revert of an attach still nulls the issue id, the same as a detach. A null `Content` still clears the text. The reverts for `IssueCreatedV3` and `IssueArchivedV5` still remove by issue id, not view id. The lambdas stay untouched apart from the argument names dropping.

Beyond this file, the project details observer needs the same treatment for `ProjectIssueState`, which now has Open, InReview and Resolved. The remaining writer call sites in other observers need the same positional form, and I'll scan for any stragglers that still use the old names.

A test should pin the mapping. A status-changed event with each of the four domain values should set the view status to the same-named view value. An out-of-range cast value should still throw `ArgumentOutOfRangeException`. A creation test should assert Status New, null Text and null IssueId even when the view held other data. The update and remove tests should confirm that each event still targets the expected spec, view id or issue id, so a positional slip would be caught.